This routine finds an arm's axis set by building a name key like "Arm1" and asking the axes component for it. The other arm routines look up axis sets by the arm's 1-based position. This one should do the same, so it resolves the same axis set, and an unknown arm still fails with "AxisSetNotExists".

Right now the code turns ArmId into a 1-based ArmIndex with FindIndex + 1, so an unknown id becomes 0. It then casts _axesComp["Arm" + ArmIndex] to AxisSet. The code around it treats axis sets as a 1-based positional collection. GetAxisSet(index) and AxisSetList[id] are used that way for homing and load tip. So the name-keyed lookup is probably the odd one out and can drift from what the others see. I'll read _axesComp.AxesCollections[ArmIndex] instead. That keeps the index arithmetic and the null/ArmNum guard as they are. I'll also reword the comment: an unknown arm now lands on entry 0, which is empty, instead of on a key "Arm0".

One edge needs a look. Indexing positionally may throw before the ArmIndex > ArmNum check runs, if AxesCollections is shorter than ArmIds suggests. A string key could just come back null. I still need to confirm that the collection really reserves slot 0 and holds an entry for every configured arm. Tests should pin down two things. A known ArmId must resolve to the axis set at its 1-based position. An unknown ArmId must return the AxisSetNotExists alarm instead of throwing.